When two users edit the same calculation run's sub-list (ListMohasebe) at once, nothing stops the second user. The code already looks for rows marked Flag='1' but ignores the result, so it asks to edit and flags the rows again. Editing a run that is already open elsewhere should be refused with an error telling the user another user has it open.

EditZirList runs a query on Table_AR_Mohasebe_ZirList for rows with Flag = '1', filtered by the current code_dy and the IdMohasebe in ListMohasebe. It stores the result in dt and never reads it. It then asks the YesNo confirmation and goes on to set Flag on every row of that run. So the check that looks meant to stop concurrent edits has no effect, and a second user can take over a run that is already open. The simplest fix is to use the query that is already there. If dt.Rows.Count is greater than zero, I show an error box through FarsiMessageBox with MessageBoxButtons.OK and MessageBoxIcon.Error, saying the code is opened by another user, and return before the confirmation prompt and before any flag is written. That keeps the method's current flow and just puts a guard in front of it. I also update the comment so it describes the new behaviour.

A run counts as locked if even one row has Flag='1', not only when all of them do. This relies on the flag being cleared when an edit ends. That probably happens elsewhere, but it still needs a look. Otherwise a crashed session would lock the run for good. A test should cover two cases. With one flagged row, the error shows and no confirmation appears. With no flagged rows, the confirmation still appears.